When a player wins a prize on the daily bonus wheel, the game only updates the prize text. There is no pop-up that lets them share the win. Winning a prize should also show a share pop-up with a working share button. The bonus chest prompt window, with its collect button, should also be available when the UI is built at boot.

Today the boot scene builds the bonus wheel window with only its spin button wired to SpinClicked, then loads its prize table. Nothing builds a share pop-up, so the window has no pop-up to show after a spin. BonusWheelWindow is gaining a _popupPrefab field. SetPrizeDisplay instantiates that prefab under the window and calls SetText with the prize data, but only when the field is set. So the boot scene has to build that prefab and hand it to the window. I build the pop-up as its own prefab, give it a "Share Button" wired to ShareClicked, and pass it into WindowPrefab. I use the same Fill helper the scene already seems to use for component references, rather than patching the field afterwards. I also build the bonus chest prompt window here, with its "Collect Chest Button" wired to CollectTimedBonus, so that ui._bonusChestPromptWindow is set. I still need to check that this field and that handler exist.

The null check in BonusWheelWindow means a window built without the pop-up still shows the prize text, so that case does not break. A test should check three things. After a prize is displayed, exactly one pop-up instance sits under the wheel window, with its text set from the prize. Its share button calls ShareClicked. The chest prompt's collect button calls CollectTimedBonus.